The fight manager doesn't compile in the new headless example build, which wires up a world's fight scene and drives the game from standard input. That blocks the whole example from running. It should build cleanly with no change to how fights or experience pop-ups behave.

The compiler rejects SpawnExperienceComm. It wraps the whole call, getting an ExpUpComm from _ExpUpCommPoolController and calling SetupExpUpComm, in an extra pair of parentheses. C# does not allow a parenthesised expression as a statement, only the bare call. Dropping the outer parentheses makes it a plain call statement. It still passes the same arguments: the merge or fight world target, picked by fromMergingNewItem, and the delay and fly times. The file also imports UnityEngine.Serialization. The engine layer this build uses probably doesn't provide that namespace, so I drop the import. Before doing that, I need to confirm that no FormerlySerializedAs or similar attribute in the file still depends on it. If one does, I would have to remove it deliberately rather than leave a dangling reference.

I'm keeping the `as` cast and the pool call as they are. GetObject(true) can grow, so it won't return null there. FightScene builds that pool from a prefab carrying ExpUpComm, so the cast should succeed. A test should check that the example project compiles. It should also check that spawning experience from both a merge and a fight hands out a pooled ExpUpComm set up toward the matching UI target.